The detector setting enums repeat their own type name in every member, as in DetectorCourtesyLightsFunction.DetectorNever. That is noisy and out of line with normal naming. We want shorter member names, such as DetectorCourtesyLightsFunction.Never. The view models that map combo-box indexes to these values must keep the same behaviour.

This view model converts between SelectedIndex and m_SelectedState in both directions. Index 0 maps to DetectorNever, index 1 to DetectorHandBadgeDetection, and any other index falls back to DetectorNever. The reverse switch sends any unknown state to index 0. The enum members carry a redundant "Detector" prefix, so every switch arm also repeats the enum's own name. Once the members are renamed to Never and HandBadgeDetection, this file no longer compiles until its references follow.

I keep the mapping exactly as it is: same indexes, same defaults. Only the member names change. It is the same treatment the sibling view models for hand badge range, testing movie, movie indication, sensitivity, envelope number and movie length receive. Some of those renames are not pure prefix strips. Min, Middle and Max become Weak, Medium and Strong; PreAlarm becomes Prealarm; WarningAlarm becomes Warning. Any other users of these enums still need a look, and that includes XAML, serialization and string-based lookups. If a value is persisted or parsed by name, renaming it could change behaviour, and that probably needs checking. A test should confirm the round trip for indexes 0 and 1, and that out-of-range indexes still fall back to Never and index 0.